When one car rams another from behind, the hit is not counted as a rear hit. Impacts are sorted into the wrong side, so the damage or parts tied to the rear go to the wrong place. Rear-end collisions need to register as rear hits.

In PlayerAttak, backAngle is the magnitude of the sum of this car's forward vector and the target's forward vector. Both are unit vectors, so the sum's length is near 2 when the cars face the same way, which is a rear-end hit. It is near 0 when they face each other. The comment states the opposite, and the branch tests backAngle < 1. That sends head-on impacts down the rear path and rear-end impacts elsewhere. I am fixing the comment and flipping the test to backAngle > 1 so the condition matches the geometry.

I am not touching vertikAngle or its thresholds, since they use the target's right axis and are a separate question. At exactly 1 the cars are roughly 120° apart, and that case falls through to the non-rear path either way. The other DitalsHolder.Storona assignments below probably still need a look to confirm each branch maps to the right side. A test should place a car directly behind a same-facing target and expect a rear classification, and a head-on pair should not come out as rear.